Row and cell lookups from posted client state quietly return nothing when a key or address is empty, non-numeric or out of range, which hides corrupted or mismatched postback data. Malformed addresses should fail visibly, and behaviours should always round-trip through the grid's view state.

Today FindRow returns null for a null or empty key, and again when key[0] does not parse as an integer or falls outside Rows.Count, so callers just skip the row. The ResolveRow, ResolveCell and sorted-column parsing elsewhere swallow bad input the same way, including the null-Grid checks. That makes a desynchronised client and server look like "nothing happened". I prefer converting directly with Convert.ToInt32 under the invariant culture and indexing Rows, so bad input surfaces as an exception. The data-key branch through Rows.FromKey stays as it is.

Edge cases: a null or empty key with no data key fields now throws instead of returning null, and a non-numeric value raises a format error. An out-of-range index probably throws from the Rows indexer, which still needs a look. I am also dropping the SavesBehaviors hook so behaviours are always saved and loaded, so any overrides of it need checking. Tests should pin down that valid indices still resolve and that malformed keys throw.